The leaderboard fights the viewer. Whenever the times/distance checkbox is flipped, the next refresh puts back whatever the automatic rule picks, so the choice never sticks. The toggle should hold until the automatic choice itself changes, and it should still be overridden when every boat is on the same leg. In speed-trial mode the distance gaps and placings also come out wrong. Gaps are measured from whichever boat happens to be first in the race's own list rather than from the speed-trial leader, so a row can show a negative "+…m". Rows should also match the order the board ranks them in.

Right now the update loop works out `bDisplayTimes` on every pass. When `race.allBoatsSameLeg()` is true, distance gaps are forced on and the checkbox is hidden. Other conditions further down can also set `bDisplayTimes` to false. Nothing remembers what the user picked, so the automatic result wins every frame and the checkbox seems to do nothing. I want the user's choice to last, but I don't want to lose the automatic behaviour when the race situation really changes.

My plan is to capture `bDisplayTimes` into a local `userDisplayTimes` before the automatic logic runs. I'll keep a new field, `lastAutoDisplayTimes`, that holds the last automatic decision. It starts at true, matching the initial `displayTimes=true`. After the automatic logic, there are two cases. If the new automatic value equals the remembered one and the boats are not all on the same leg, I restore the user's value. Otherwise I accept the automatic value and remember it. So a manual toggle survives until the rule flips, and then the rule takes over once. The same-leg case always records and applies the automatic value, because the checkbox is hidden there and the forced display has to win. I considered simply dropping the automatic override whenever the checkbox has been touched. That would leave the board stuck on an unsuitable mode after the race state changes, which is worse than letting a genuine change in circumstances reset it.

The speed-trial branch has a separate bug. It fills each row from `race.Yachts[j]` and takes `firstDist` from `race.Yachts[0]`. `YachtRace` now reorders `Yachts` in its `LateUpdate` by leg first and then by distance to mark. That order need not match the speed-trial order, which `SortSpeedTrialOrder` gives in ascending `currentLegDistToMark`. The result is that the reference boat may not be the closest to the mark, which produces negative "+…m" values. The placing `j+1` is also compared against entries taken from a different order than the one being displayed. The branch already has `sortedList`, which is probably the speed-trial order, so every per-row lookup, the loop bound and `firstDist` should use it. I need to check how `sortedList` is built at that point. The loop bound becomes `sortedList.Length` because it is an array.

The same mismatch appears in the later non-speed-trial branch. There, the `ourLegendEntry` null check and the placing comparison index `race.Yachts[j]`, while the rest of that row is probably built from `sortedList`. If the two orders differ, the reposition check looks at the wrong boat's entry, so I'll switch those lookups to `sortedList` as well. I should read the rest of that block to make sure nothing else there still indexes `race.Yachts` by the sorted position.

There are a few edge cases. If `sortedList` is empty, `sortedList[0]` throws. The old code had the same problem with `race.Yachts[0]`, so I should confirm that the branch is only reached when `race.hasBoats()` is true. With a single boat, `allBoatsSameLeg()` is true, so the display is always forced. When boats spread over several legs and later regroup, the forced value gets recorded, and splitting again only overrides the user if the automatic value differs.

Tests should cover several behaviours. A toggled choice should persist across refreshes while the automatic value stays the same. A change in the automatic value should override the toggle. Same-leg races should always force the automatic display. For speed trials, use boats whose race-list order differs from their distance order. Then assert that gaps are measured from the boat nearest the mark and are never negative, and that placings follow the speed-trial order.